A building whose zones have lighting domains cannot be calculated again after it has been written to a file and read back. Each lighting domain comes back without its artificial lighting, its lighting control and its parent zone, and the GEG 2024 lighting run ends in a null reference. The same gap hits EnEV 2007: the reference building is a clone, and its lighting domains come back unlinked. A read-back or cloned building should calculate the same lighting energy as the original. Files in the current format must still load.

Today the lighting domain marks m_ArtificialLighting, m_LightingControl and m_ParentZone as [NonSerialized]. Its serialization constructor and GetObjectData handle the inputs, the daylighting, the construction elements and the Simple2D substitutes, but not these three references. The class comment says the lighting and control are kept by the building and linked by ID. The failing GEG 2024 round trip suggests the ID alone does not rebuild the link when the stream is read, so after reading the domain holds null where the calculation expects objects. The EnEV 2007 reference building is probably cloned through the same serialization, which would explain why its domains are unlinked as well.

I could relink after reading by looking up the IDs in the building. That needs a hook that reaches from the domain back to the building, and every path that creates a building from a stream would have to run it. Writing the three references into the stream is simpler. The building's own list holds the same lighting and control objects, so the formatter should restore them as shared instances, not as copies. For the parent zone this also forms a cycle. I still need to check that the zone is usable once reading has finished, because during the constructor it may not be fully populated yet. The bounding polygon and all results stay non-serialized, and the constructor goes on creating new result containers.

The format changes, so m_SerVersionP4LightingDomain goes from 10702 to 10703. Reading is guarded by iSerVersion >= 10703, so files at 10702 still load. In those older files the three references stay null. Whether something relinks them by ID on load still needs a look. The class comment should say the references are now saved together with their IDs.

One test should build the small office with lighting and calculate it through GEG 2024. It then writes the building with DIN18599IO.IO to a memory stream, reads it back and calculates again. The test should pin a positive Q_l and an equal Q_l for the read-back copy. A second test should run EnEV 2007 and check that the reference building's lighting energy is above the office's, since the reference uses fluorescent tubes and the office uses LEDs.